The shift payment test checks saved payments by reading every payment row straight from the database. That bypasses the normal manager path, and it passes even if nothing was saved. The test should read payments the way the app does, scoped to the current shift, and confirm how many were written.

Right now the test opens a fresh CafeContext, pulls every row from Payments, and maps each one through GetModel. The Assert.All checks on SessionId and UserName then hold vacuously when the list is empty. They also never exercise the protected-object path that payments should go through. The setup code now registers DbPayment and DbProductFlow as protected transaction objects, so a manager-based read should work. I'll use new PaymentManager(S).GetModelsList filtered on p.SessionId == shift.Value, so the read is scoped to this shift.

Filtering by session would hide stray payments from other sessions. That is why I'm adding Assert.Equal(3, saved.Count). It makes sure the filtered list is really populated before the Assert.All checks and before the list goes into PaymentTotals. Three should match the payments this test makes. I still need to confirm that against the setup earlier in the test.